On the home screen, a user whose current status is 2 is treated as if they were not punched in. The status text already reads "Punched in since…", but the time clock button shows the "In" colour and icon. Tapping it asks to punch In and takes the punch-in path instead of punching out. The chat status icon can also get out of step with the colour and text. The location permission check at startup runs off the UI thread. Status 2 should behave like punched in throughout, and the chat status should stay consistent.

Today the home view model treats punched-in state as only `CurrentStatus.Equals(1)`. It uses that check to pick the wording of the confirmation prompt ("This will punch you Out/In, Continue?"). The `switch` that calls `ClockStore.PunchOutTimeAsync` has only `case 1`. `UpdateCurrentStatus` uses the same check to choose `CurrentStatusButtonColor` and `StatusLogo`. Elsewhere, status 2 already produces "Punched in since…" text, so the app contradicts itself. The label says the user is in, but the button acts as if they are out. The root cause is that status 2 is a second punched-in variant that these three places never learned about.

I'll widen each test to `CurrentStatus.Equals(1) || CurrentStatus.Equals(2)` and add `case 2:` as a fall-through onto the existing `case 1` block, so both statuses share one punch-out path. I considered using a range or `>= 1` comparison. I rejected it because other status values exist, and the test moves status to `Status.Unavailable` right after. I can't be sure those values are not also ≥ 1, so listing the two values explicitly is the safer reading.

On the chat status side, the code that sets `CallStatusButtonColor` from `App.LogedInContact.Status` does not update `CallStatusIcon`. The icon can then show the wrong state while the colour is right, so I'll set it from `IconCallStatus` with the same index. In the punch-out flow, the user is made Available and the icon and colour are refreshed, but `CallStatusText` stays stale. I'll set it to "I'm available to chat", the same wording the status sync branch uses.

The constructor currently launches `CheckLocationPermission` through `Task.Run`. Anything it touches, whether bound properties or a permission dialog, then runs on a thread-pool thread, which Xamarin.Forms doesn't tolerate well. Moving it to `Device.BeginInvokeOnMainThread` keeps it asynchronous without blocking the constructor. It also matches the same switch being made in the task search, vendor, asset and job list view models, whose loads raise bound properties.

The home test should set `App.CurrentStatus = 2`, call `UpdateCurrentStatus`, and wait for the punched-in icon (`ic_timer_off_white_3x.png`). Tapping that icon must give "ALERT Time Clock: This will punch you Out, Continue?". Answering no keeps the test from actually punching out before it moves on to the unavailable case. The other view models' tests can check that their collections are raised on the UI thread.